Callers that turn custom items into column values for ticket and object-link custom tables each pass their own mode flag. Tickets pass `forUpdate` on create and on update; object links pass `updateBchColumns`. The helper's signature is being simplified so that every caller makes the same plain call with items, repository, table name and locale. The ticket service must compile against it, and against the renamed locale parameter of the next-states lookup, with ticket custom fields still saved correctly.

Today the ticket service calls `ToColumnValues` on `tHdTicketCust` with `forUpdate: false` when it builds a new ticket's `CustomColumnsModel`. It passes `forUpdate: true` when it builds the update model with `EntityId = ticketId`. The object link service passes `updateBchColumns: true` instead. The helper is losing these optional arguments, so every named-argument call to it breaks and has to go. The create and update paths still differ in that only the update model carries an `EntityId`. Whatever the flag used to switch probably has to come from that context or be handled the same way in both cases. I need to confirm the helper now covers both paths before I drop the flag. I don't want to keep a caller-side workaround.

The ticket repository's `GetNextStatesForTicket` now names its locale argument `localeId` instead of `languageLocale`. The call uses named arguments, so I rename it there and keep passing `CurrentPersonLocaleOrDefault`. Tests should check two things: creating a ticket stores its custom column values, and updating a ticket writes the changed custom values to the right entity. Both should give the same results as before, with no flag involved.